BusinessCore still exposes a lazily created PriceModule accessor and a backing field, so the core is coupled to the price module. Price handling should no longer be reachable through BusinessCore, leaving the core class free of that module dependency.

Right now BusinessCore keeps a private _PriceModule field and a public PriceModule property. The property creates a new Quaretix.InShop.Modules.PriceModule.PriceModule on first access, passing itself in, and caches it. That ties the business core to the price module's type and hands the module a back-reference to the core. The goal is to drop that coupling, so I am taking out both the field and the property instead of, say, keeping the property and injecting an instance from outside. Keeping it would leave the dependency in place either way.

Every caller that reaches the price module through BusinessCore.PriceModule will stop compiling. Those call sites still need a look across the solution, and they have to get the module some other way. A build of the whole solution is the main check. Any existing price tests should still pass once their callers are updated.